The import/export presets provider now offers its prepare, resource-check and apply operations only as task-returning calls, so the preset import code still calling the old synchronous ones no longer builds. Importing presets from a file should keep behaving as before: entries filled before the folding check, missing-resource warnings shown first, then applied with the stamp image path.

Right now the import flow calls the provider synchronously. It prepares the import presets from the file into `_enabledContainer` and `_additionalContainer`, and that has to finish before the folding check, which can only disable entries that already exist. `ImportPresets` then checks resources and shows a warning box if the result is not empty. Last, it applies the presets with `StampImagePath`. The provider's methods are now asynchronous, so these calls must move to the new ones. The simplest fit is to block on each task in place with `.Wait()` and `.Result`. That keeps the surrounding methods synchronous, keeps their signatures, and keeps the strict ordering the comments rely on. Making `ImportPresets` and the prepare path async would spread through their callers, and I'd rather not do that in this step.

Blocking has costs I need to check. If these calls run on the UI thread and the provider's implementations await while capturing the dispatcher context, `.Wait()` could deadlock, so the implementations still need a look. Failures will also arrive wrapped in `AggregateException` rather than as the original exception, which matters if any caller catches specific types. Tests should cover four things: preparation completes before the folding check, the warning box appears only when warnings are non-empty, apply receives `StampImagePath`, and the import finishes under a dispatcher synchronization context.